The method that reports achievement progress to the achievement manager is hard to read. Its local variables follow no single convention. Some locals carry the "m" prefix that the project uses for members. Loop counters are called "pi" in some loops and "i" in others. The special-stage flag is called "odd clear". The count of player statuses checked is labelled as a seal-target character count. The foreach variable has no prefix at all. I want the locals named consistently and to match what they hold, so the method is easier to review, with no change in behaviour.

Right now the method returns early when there is no achievement manager. It then gathers a few values: the coin count, the current stage index, whether all stages are cleared, and whether the special stage is cleared. It computes four "everything at max" flags. Player statuses are checked for IDs 1 to 3. Special arts and parties are checked from 1 up to the length of their arrays. Gadgets are checked for IDs 1 to 4. Last, it walks each achievement and reports either a clamped percentage or an all-or-nothing 100/0, depending on the type and on Parameter.

The logic is fine. The names are the problem. The four flags, mIsMaxPlayer and the others, are locals but carry the member prefix, so a reader goes looking for fields that do not exist. aIsOddClear holds the result of Stages.IsSpecialStageClear, which makes the STAGE_CLEAR branch for Parameter 0 read oddly. The constant SEAL_TARGET_COUNT, with its seal-target comment, is really the number of player statuses the loop covers. aOwnedCoin is fine but does not match how the other counts are phrased. The foreach variable achievement also breaks the "a" prefix used for every other local here.

I will apply the project's local-variable convention throughout. The flags become aIsMaxPlayer, aIsMaxSpecialArt, aIsMaxParty and aIsMaxGadget. The special-stage flag becomes aIsSpecialStageClear. The coin local becomes aTotalCoin. The constant becomes PLAYER_STATUS_COUNT, and I drop the misleading comment. Every loop counter becomes i, and the iteration variable becomes aAchievement. While I'm in each loop, I'll fold the temporary currentMax straight into the && expression. It exists only to be ANDed once, so inlining it changes nothing and removes a name. I'm keeping the hard-coded 4 for gadgets and the 1-based loop bounds exactly as they are. Turning them into constants or changing the indexing would be a behavioural question, not a naming one. The same cleanup is going through other classes too, such as Menu_Battle, GameManager and SceneManager. This method should end up matching them.

Scoping needs care in C#. aProgress is declared in the COIN case and reused by later cases, because the whole switch shares one scope. I leave that alone and change only its neighbours. aLevel and aLevelMax are declared inside each loop body and inside the else blocks of the cases. These are sibling scopes, not nested ones, so the names do not collide. Renaming pi to i is safe for the same reason, since the special-art loop already uses i in its own scope. aAchievement is distinct from aAchievementManager, so there is no shadowing there either. Every reference to the old foreach variable must be caught, including ID and Parameter, or the code will not compile.

The comments that describe behaviour stay. That includes the notes on 1-based status IDs, the gadget range, the clamped-percentage examples and the Parameter meanings. They still hold after the renames. The section headers in Japanese stay as well.

There is little to test beyond identical output. For a fixed save state, each achievement ID should get the same progress value before and after. That covers the coin percentage, the three STAGE_CLEAR branches, the Parameter 0 "all max" flags for each strength type, and the per-entry level/max ratio. A compile check also matters, because a missed rename of the iteration variable would fail to build rather than misbehave.